The cloned "load new save" button on the menu gets its caption rewritten a second time once it is activated, and that second pass overwrites every text component under the button. Children whose text was deliberately left alone, such as non-server labels, get clobbered. Only the labels chosen the first time should be rewritten again after activation, so unrelated text keeps its content.

Right now the first loop over `go.GetComponentsInChildren<Component>(true)` is selective. It skips components whose current text is non-empty, contains none of "server", "Server" or "сервер", and does not start with "$". It sets "Загрузить новое сохранение" only on the rest and counts them in `replaced`. After `go.SetActive(true)` there is a second pass meant to reapply the caption in case text components reset themselves when enabled. That pass checks only the component's type (TextMeshPro or `Text`) and its writable string `text` property, so it writes the caption into every text child, including the ones the first loop deliberately left alone. The two passes disagree.

I'll collect the components the first loop actually writes into a `HashSet<Component>` and make the post-activation pass skip anything not in that set. Re-running the same string filter after activation would be fragile, because the text may have changed on enable and that is exactly why the second pass exists. Remembering the component references avoids depending on the text at all. I'm keeping the type and writable-property checks in the second pass as they are. The null check stays, and set membership sits beside it. If `replaced` is zero, the set is empty and the second pass does nothing, which matches the existing warning. A test should build a button with one server-labelled text child and one unrelated text child, activate it, and check that only the first one shows the new caption.